The GameInfo script is hard to read and maintain. Every place that pulls a camera or player out of the Cameras and Players arrays goes through a verbose coerce-and-check dance built on Boo runtime helpers. Iterating a transform's children uses a manual enumerator with runtime update calls. Constants get shuffled through throwaway temporaries before they are used. The script should read like ordinary Unity C#: direct casts, plain foreach loops and literal values, with no dependency on the Boo runtime. The behaviour in split-screen setup, player removal and camera reset must stay exactly as it is today.

Right now, each access to an element of Cameras or Players copies it into an object, checks whether it is a GameObject, calls RuntimeServices.Coerce to convert it if not, and only then casts it. The same happens for each child Transform in SetLayerRecursively. That method walks obj.transform with UnityRuntimeServices.GetEnumerator and calls UnityRuntimeServices.Update after every recursion. The split-screen setup also writes 512 and 1024 into a temp, inverts it in place and assigns it to cullingMask. It stores 0.5f in v, v1 and v2 just to pass them to rect fields. The camera reset later in the file stores 1 in v for the same reason. None of this is needed in C#, and it is the only reason the file imports Boo.Lang.Runtime.

My plan is to collapse each coerce block into a direct cast such as (GameObject) Cameras[0]. I will write the masks as ~512 and ~1024 and put 0.5f and 1 straight into the rect assignments. SetLayerRecursively becomes a foreach over obj.transform with Transform as the loop variable. I keep the existing local names (c, r, r2, r4, ribbit) and the read-modify-write pattern on camera.rect. The rect is a struct, so it has to be copied out, changed and assigned back, exactly as now. That keeps the edit mechanical and easy to review, and I avoid merging the two rect edits on the second camera into one. I could have kept the Coerce path as a fallback, but a direct cast on something that is really a GameObject gives the same result. A wrong type now throws InvalidCastException rather than whatever Coerce did. I think that's acceptable, because elsewhere the arrays probably only ever hold GameObjects. That still needs a check where AddPlayer and the camera setup push into them.

For edge cases: a null element casts to null under both versions, so the following member access fails the same way. foreach over a Transform uses the same IEnumerable the runtime helper wrapped. The loop body never reassigns child, so dropping the Update call loses nothing. The bounds checks Players.length > n and Cameras.length <= n stay as they are, as do the early return, RemoveAt calls, GameType = gmetype.Split and the print. With the using for Boo.Lang.Runtime gone, UnityRuntimeServices may still come from UnityScript's runtime namespace. After this edit nothing in the file should need it, but I still have to check the rest of the file for other uses. I keep the UnityScript.Lang import because the Array type with .length still depends on it.

Other scripts probably carry the same patterns and may get the same cleanup. The project build must also still compile once the Boo import is gone from this file.

A test should cover split mode. Camera 0 should get cullingMask ~512 and rect width 0.5. Camera 1 should get ~1024, rect x 0.5 and width 0.5. After the reset, camera 0 should have width 1. Removing player n should destroy and remove both the player and, when present, the camera at n. SetLayerRecursively should set the layer on every descendant, not just direct children.